When a company's name comes back null or DBNull from the lookup data, building the company info row either fails or produces an awkward value. A missing name should instead become an empty company name, so the filing continues. Names still need the characters < > + - / * ^ stripped.

Right now the code sets myRow["CompanyName"] from otherinfo["CompanyName"].ToString().ToString() and then strips the listed characters. The repeated ToString is useless. The real problem is that calling ToString on the value directly throws a NullReferenceException if otherinfo has no value for CompanyName. Convert.ToString returns an empty string for null and for DBNull, so the Replace chain always has a string to work on. I could write an explicit null check or use the ?. operator, but Convert.ToString covers both null and DBNull in one call and keeps the line's shape. Everything else stays the same: the stripping, so "A-1/B" still becomes "A1B", and the CompanyID assignment.

A test should check that a null CompanyName produces an empty name and not an exception. Another should check that a name with the special characters comes out stripped as before. The new filing tests that run the wizard against the sample company probably reach this path, but that still needs a look.